The Print button on the main toolbar fires the print action twice per click, so users get two print dialogs or duplicate print jobs. Also, toolbar buttons that do not fit get pushed into an overflow dropdown, when the toolbar should keep all its buttons in place.

In the designer setup for the toolbar, printToolStripButton.Click gets MenuFilePrint_Click subscribed twice in a row. Each subscription adds another invocation to the event, so a single click runs the print handler twice. That explains the duplicate dialog. The fix is to drop one of the two identical subscriptions and leave exactly one. Unsubscribing somewhere else would only hide the problem. I should also check that MenuFilePrint_Click is not hooked to the Print button from any other place in the file. The File menu item may share the same handler, and that link is fine.

On the same ToolStrip, I set CanOverflow to false so items are not moved into the overflow chevron. The strip holds many items, including the WS buttons, so on a narrow window the trailing items will probably just be clipped instead of listed in an overflow menu. That trade-off is acceptable.

A test should click the Print button once and assert that the handler runs exactly once. It should also check that ToolStrip.CanOverflow is false.